The interface in Velrarix.CMS.BusinessProcess declares LoadSite, CreateSite and UpdateSite as returning a bare `Site`. That name is now ambiguous, so the project no longer compiles cleanly. The signatures need to resolve unambiguously to the business-model Site so the build works again.

The interface in Velrarix.CMS.BusinessProcess declares three methods returning `Site`: LoadSite, CreateSite and UpdateSite. Those methods should return the BusinessModel site entity. A bare `Site` no longer resolves to one type, probably because another type named Site is now reachable from this namespace. Other files in the same effort point the same way. Consumers in RequestBuilding.Contributors.Profiles, which import both BusinessModel and BusinessProcess, are getting `using Site = Velrarix.CMS.BusinessModel.Site;` aliases. Elsewhere, MediaPolicyType and Language are being qualified through BusinessModel.

Inside a file under Velrarix.CMS.BusinessProcess, writing `BusinessModel.Site` resolves through the parent namespace Velrarix.CMS. That is shorter than an alias and leaves the interface's imports alone, so I use it for these three signatures. DeleteSite and any other members after UpdateSite still need a look for the same ambiguity. So do the classes implementing this interface, because their return types must match exactly. The real check is a clean compile. Beyond that, a test that LoadSite returns a Velrarix.CMS.BusinessModel.Site would pin the intended type.